The static progress flags for the cutter, the brush and the driller are named chk, chk1 and chk2. Those names say nothing about what the flags track, so readers of Drag's target checks have to dig through the code to learn what each one means. The flags should get names that describe their purpose. Behaviour stays exactly the same.

In air_pump, the public static int chk2 records how far the driller has got. It is set to 1 once the driller tweens out and gets its Drag and ScaleBtnEffect components, and to 2 after the first wheel comes off. Drag reads air_pump.chk2 to pick which marker to show, ind11 or ind12. The field's doc comment already explains this, but the name does not, and repairing uses the same opaque pattern with chk for the cutter and chk1 for the brush. I'm renaming all three together so they read the same way: drillerStage, cutterStage and brushStage.

This is a pure rename. The values 1 and 2, the points where they are assigned, and the default of 0 all stay as they are. Because the field is public static, every reference has to change in the same step. That means Drag's comparisons and comments plus the assignments in repairing. Other scripts that read these flags probably exist and still need a search. The compiler will catch any I miss, so a clean build is the check that matters here. Beyond that, a quick run-through should confirm that the driller, cutter and brush markers still switch at each stage.